The match HUD countdown keeps ticking down after it reaches zero. Once it runs past DateTime.MinValue, the subtraction throws, and this can break the timer mid-match. The countdown should stop at 00:00 and stay there, without throwing.

In the subscription that fires while a game is current, _dateTime is reduced by one second on every tick, with no lower bound. The comment already admits that nothing stops it at zero. The display is formatted as mm:ss, and CheckTimer gets the remaining milliseconds measured from DateTime.MinValue. When less than a second is left, the next Subtract goes past DateTime.MinValue and throws, and that probably kills the subscription or surfaces as an unhandled error.

I'll clamp the tick. If the remaining span, _dateTime minus DateTime.MinValue, is at least one second, I subtract as before. Otherwise I set _dateTime to DateTime.MinValue. This also covers a sub-second remainder, which a plain "is it zero" check would miss. Each tick after that leaves the timer at zero, so CheckTimer keeps receiving 0. Whether CheckTimer handles repeated zero calls sensibly still needs a look. A test should cover ticking from 00:01 and from a fractional second down through several extra ticks, and assert 00:00 with no exception.